The settings page works, but its code is hard to read and easy to break. Local variables have meaningless names such as num, num2, text, text2, result and result2, so the Java selection, memory range and save logic are hard to follow. The theme modes are raw strings ("dark", "system", "light") that must match what the theme service expects. There are also pointless casts and null checks. Please tidy the page so its intent is clear and the theme values cannot drift from the theme service. Nothing the user sees or that gets saved should change.

The page reads and writes the theme mode as bare literals. In the load path, "dark" maps to index 1, "system" to 2 and anything else to 0. In OnThemeChanged, the index maps back the same way, with the default being "light". ThemeManager.Apply then receives that string. If the spelling ever differs between this page and ThemeManager, the combo box will silently show Light. I want both mappings to use ThemeManager.Dark, ThemeManager.System and ThemeManager.Light. I still need to confirm that those members hold exactly "dark", "system" and "light". Otherwise, settings files already saved on disk would stop matching. The same idea is being applied to the loader and shader "不安装" sentinels and the default login URL elsewhere, so this page follows that pattern.

The rest is naming. In RefreshJavaList, num is the Java feature version the game requires, num2 is the index to select, javaRuntime is PickBest's suggestion, and javaRuntime2 is the runtime that is finally selected. The long nested hint expression is almost unreadable when every comparison is against num. Renaming them to required, selectedIndex, best and selected makes the branches read as what they mean. The same goes for availableMb in the memory range code, lastUpdated in the catalog status, ids for the incomplete version list, versionId, folder, installed, and cacheSeconds and memoryMb in OnSave. I also need to update the comment that refers to num2 staying -1, or it will describe a variable that no longer exists. In the catalog status, the intermediate valueOrDefault and the text/text2 copy add nothing, so the expression can be written inline.

The casts need a little care. The (object) casts before the null checks on ThemeBox, MemoryBox, MemorySlider and IncompleteVersionsText force reference comparison. WPF controls probably do not overload ==, so a plain null comparison means the same thing. These checks must stay because, as the comment says, handlers can fire during InitializeComponent before the named fields are assigned. In OnMaintenance, the condition "Tag is string tag && tag != null" is redundant, because a type pattern never matches null. The simpler form rejects exactly the same senders.

The casts around NetCompat.Clamp need checking against its overloads. For the slider value, Clamp is called with three ints and the int result converts implicitly to double, so removing the (double) cast changes nothing. For the typed value, the call becomes Clamp(int, double, double). If Clamp is generic, the type is inferred as double. If it has separate int and double overloads, the double one is chosen. I should verify that NetCompat actually resolves this way and that the call does not become ambiguous.

Some behaviour must stay exactly as it is. The memory slider keeps its 128 MB minimum, its maximum rounded down to a multiple of 128, and its 8192 MB fallback when less than 1024 MB is reported. OnSave still rejects a cache duration below 5. Memory below 512 becomes 512 if the parsed value is positive, and 4096 otherwise, which includes the case where parsing fails. In the Java selection, a PickBest result of null or one that is not in the list still falls back to index 0.

Most of this is UI code, so a test should focus on the parts with logic in them. A theme round trip should check that each stored mode selects the expected index, that each index writes the matching constant, and that an unknown stored value selects Light. Saving should produce the expected values for memory inputs such as blank, 0, 300 and 2048, and for cache inputs of 4 and 5. If the Java hint text can be exercised, it should be checked for equal, lower and higher major versions, for old versions with and without Java 8, and for an empty runtime list. The text should be identical before and after the renaming.